The StaticVR plate code is hard to read. The weight getter uses vague local names like `m` and `value`. The AMTI initialisation hard-codes 512 as its default packet size. The CoP mixing code uses `value1`/`value2`. I want clearer names with no change in behaviour.

Today the weight getter works like this. It returns 0 unless the state is Running. It reads the magnitude of `_smoothedData.force`, falling back to 0 when nothing has been smoothed yet. It divides that by `GRAVITY_CONSTANT` and returns 0 when the absolute result is below the manager's `minimalWeight`. The logic is fine, but `m` hides that this is a force and `value` hides that it is a weight. I'll rename them to `force` and `weight` and leave the arithmetic and threshold exactly as they are. In the CoP helper, `value1` and `value2` become `leftValue` and `rightValue`, matching the image halves their comments describe. The Lerp inputs stay identical.

For `InitDLL`, I'll replace the literal 512 default with a named packet-size constant. Other places that size buffers probably share that number. A C# default argument must be a compile-time constant, so `PACKET_SIZE` has to be a `const` and not a readonly field. Its value must be 512, or every caller relying on the default silently changes behaviour. That needs checking. A test should confirm the weight still returns 0 below `minimalWeight` and when `_smoothedData` is null, and that the default packet size stays 512.